The chart export code reads chart, series, legend and gridline state through accessors whose names are just numbered, such as method_16, method_18, method_26 and method_28. Anyone reviewing or fixing the export logic has to look up each one to learn whether it returns a series' values or its categories, a chart's plot groups, a line's color mode or the owning workbook. The same accessors appear across several files. They should carry descriptive names everywhere they are used, so the export and designer code can be read on its own. The exported output must not change at all.

The exporter mixes real decisions with opaque calls. Whether gridline shapes get written depends on MinorGridlines.method_26() != awv.ColorMode.None. A series' type attribute comes from series.method_28().method_11(). Line widths go through ValueConverter.PointsToCentimeters(chart.method_14(), lineWidth). The legend branch hangs on GetLegend().method_17(). Every one of these is correct, but none of them says what it asks for. Nearby code already uses readable accessors like GetDataLabels, GetSecondaryValueAxis and SetAutoPosition, so the numbered ones stand out.

What each returns can be read from how it is used. Gridline method_26 is compared against awv.ColorMode values and pairs with a setter that takes a ColorMode, so it is a color-mode getter, and the setter becomes SetColorMode. A series' method_28 is the group that a designer file compares by reference with a plot group, so it returns the owning group. On the chart, method_18 is the ItemList of ShapeModel groups, which makes it GetPlotGroups. On a series, method_16, method_18 and method_20 are the three data ranges. The protocol code fills them for kinds 1, 2 and 3, and the exporter writes method_18 as the extra formula for bubble and scatter series, so they become GetValues, GetCategories and GetBubbleSizes. The chart's method_14 feeds a points-to-centimeters conversion and is chained with GetWorkbook() elsewhere, so it is the workbook owner. The legend and title method_17 pairs naturally with IsAutoSize and SetAutoPosition, so it becomes IsAutoPosition.

The main trap is that the same number means different things on different classes. method_18 is plot groups on the chart but categories on a series. method_17 is an auto-position test on the legend and title, yet series.method_17(range) is a range setter. A blind text replace would break these, so I rename per member. I leave anything I can't read from context under its current name, such as method_11 on the group, method_58 on data labels, and the series setters method_17, method_19 and method_21.

A plain rename changes no logic. There is still one oddity to note: where the title's text source used sres.method_14().GetWorkbook(), it now reads GetWorkbook().GetWorkbook(). That is the same call chain, just stuttering, and it is probably clearer than inventing a different name for one of the two levels.

Since the members are spread across the export, designer, protocol and ui layers, every caller has to move together or the build fails. The compiler will catch any caller I miss. Any reflection-based or string-based lookup would need a separate search, and that still needs a check. Comments that quote the old names, like the one about chart.method_14() in the border writer or method_17() in the title layout, are worth tidying at some point, but they don't affect behavior.

For testing, the strongest check is that export output stays byte-identical. That means exporting charts that cover the risky cases: gridlines with each color mode, a legend with and without auto position, stock charts with gradient groups, bubble and scatter series with and without categories, and charts with a nonzero line width. Then compare the XML to the output before the rename. Tests for the protocol path that fills values, categories and bubble sizes should keep passing unchanged.